Code generated for server data has two problems. When a struct has an array-of-struct field, the generated member-wise constructor accepts the list as a parameter but never stores it. Objects built that way end up with an empty list. Separately, the JSON constructor for template reference fields reads its value under the wrong key, so those references can load wrong or default values. Both constructors should fill every field correctly from their inputs, so that copying or building entries in code matches loading them from JSON.

In the struct branch, a successful call to GenerateJBuilderArrayOfStruct leaves the caller with an empty block. The helper writes the JSON-parsing loop into sbConstructor and appends a `List<T> key` parameter to sbCopyConstructorParams. Its own comment admits that sbCopyConstructor gets no assignment. So the member-wise constructor takes the list and drops it.

I will emit the assignment `this.{jpName} = {jp.Key};` in the caller, not inside the helper. jpName is passed by ref, so the caller holds the final member name after the helper has adjusted it. The parameter name the helper appends is jsonParamKey, which is probably the same as jp.Key here. I still need to check that the two match, or the generated code won't compile. Keeping the assignment in the caller probably also suits other callers of the helper that assign differently. I'll rewrite the helper's comment so it says where the assignment now lives.

The template-entry branch builds `this._{name} = JsonUtils.{getter}("{key}", data, default)` and currently passes parts[0] as the key. Everywhere nearby, jsonParamName is what identifies the JSON field, and the copy-constructor line right after already receives it. parts[0] is probably a fragment of the type or value spec, not the field key, so it only works when the two happen to match. I will switch it to jsonParamName.

Tests should generate a struct with an array-of-struct field and check that the member-wise constructor leaves the list populated. They should also load a template reference whose JSON key differs from parts[0] and check that the right id is read.